The custom waypoint list form is hard to read because so many locals carry generic names like num, num2, num3, num4, flag, val, array, text2 and obj. The layout code in the constructor is the worst case: it reuses num and num3 for several different positions, so it is hard to tell which value is the button row, which is the list's bottom edge and which is the column gap. Please give these locals names that say what they hold, so the layout, selection and multi-edit logic can be followed and maintained. The form's behaviour must not change.

The form works, but its locals get in the way of understanding it. In the constructor, num is the top of the first button row, computed from base.Height minus two button heights plus spacing. Then num is reassigned to BtnAdd.Bottom + 6 for the second row. num2 is that first top minus 5 and sets the list's bottom edge. num3 is the x cursor for buttons, and num4 is the 9-pixel gap. The comments already describe the layout in words ("two button rows", "the list ends 5 pixels above them", "three 9-pixel gaps"), but the code does not use those words. The Close button is also held in a local named iButton, the same as its type, which is confusing to read.

I will rename them by role: buttonTop, listBottom, buttonLeft, buttonGap, and btnClose for the Close button. buttonTop and buttonLeft are still reassigned as the cursor moves to the second column and the second row. I am keeping them as running cursors instead of making a separate variable for each position, because the existing code reads as a cursor walking across the grid. Keeping that shape keeps the change a pure rename, with no risk of getting an offset wrong. listBottom must be captured before buttonTop moves to the second row, as num2 is now, so the list height stays based on the first row.

The same applies elsewhere. In the icon drawing routine, num is the vertical inset that centres the bitmap and is reused as the left gap, so I will call it inset. In _SetButtonEnables, flag becomes hasSelection. In the selection handler, text2 becomes displayText and the clamped num becomes rowHeight. In _SelectDisplayMode, val becomes displayMode. In _ChangeMultipleWaypoints, array becomes selected and num becomes index. The comment there says the checkbox form fills the array in place, so the same array object must still be passed to CheckBoxListForm and read back afterwards, and renaming does not change that. I will also inline the temporary value in the loop that adds to _multiCwpList, because it added nothing. _OnSelectWaypointsByType gets index too, matching its sibling loop, since both depend on the list order matching the checkbox rows.

The event handler parameter obj becomes listbox. Parameter names in a handler do not affect delegate binding, so the += subscription still compiles. It is still worth searching the project for any named-argument calls to these private methods, though that seems unlikely.

There are some edge cases to protect. The >> 1 on ctrl.Height - bitmap.Height must keep its current precedence: the subtraction binds tighter than the shift, and I am not adding parentheses that would change how it reads or behaves. The clamp bounds, RowHeight and 300, stay the same. The comparisons in _SetButtonEnables stay the same, so the "redraw only when the highlight changes" rule still holds. No other files need to change, since every name involved is local or a parameter.

For testing, there is nothing new to assert, so the aim is to confirm nothing moved. I would check that the button rectangles and the list box bounds match the values computed before the rename on the 480×480 dialog, with the list still ending 5 pixels above the first row. Multi-edit should still pre-check waypoints already in _multiCwpList and rebuild the list from the checked entries. Selecting by type should still check the matching rows. A waypoint with a long description should still expand its row to the measured height plus 10, capped at 300.